The FCS wizard form is full of explicit casts on values read from server state nodes and GUI subject nodes: (int) on wavelengths, image IDs and step numbers, (bool) on running flags, (string) on the AOTF type, and a cast to EViewerROIMode on the current ROI action. Those nodes now return typed values, so the casts are redundant noise. They obscure what the code is doing, and they draw compiler or analyzer warnings. Please remove the unnecessary casts in this form without changing its behaviour. Keep every conversion that actually changes a type, such as the casts to enum types.

Throughout this wizard form, values come from observable state nodes via Get(), and each call is wrapped in a cast. Examples are AOTFType, AOTFeType, WaveLength, DisableFormCreated, CurrentFCSStep, the two IsRunning flags, CurrentRoiAction and CurrentImageID. The casts suggest Get() once returned object. The node types appear to expose typed accessors now: Get() on a bool node yields bool, on an int node yields int, and so on. That leaves the casts as identity conversions that do nothing at runtime. The constructor also casts this.Width and this.Height to int, and those are already int on a Form.

The problem is readability and warning noise, not behaviour. A reader seeing (int)laserLine.WaveLength.Get() has to wonder whether a narrowing or unboxing happens there. Removing identity casts makes the real conversions stand out.

I can't just delete every cast. Some perform real conversions. EAotfQualifier and EFCS_Step are enums, so converting from the int that Get() returns still needs a cast. I keep the enum cast and drop only the inner (int). The ScanState read already works this way, casting straight to EScanState. BlockID is cast to uint for command.BlockID, and I leave that alone because it may be narrowing or sign-changing. The same goes for the (ulong)0 passed to CurrentROISetID.Set, which selects the right overload or generic type. CurrentRoiAction appears to be typed as EViewerROIMode already, since it is compared against and Set with that enum. So the enum cast on its Get() is an identity and can go. I rely on the compiler here. If any node is still object-typed, removing its cast turns into a build error rather than a silent change, which makes this edit self-checking.

One subtle point is the if on DisableFormCreated, which compares Get()==true. I only drop the cast and keep the comparison, so the meaning is unchanged. For the bool nodes I should check that they really are bool and not bool?. If they were nullable, `bool bEnable = ...Get()` would fail to compile and so would the || in bFCSBusy, so the compiler would catch it. For RetrieveImage I should confirm that CurrentImageID returns int, not long. If it returned long, overload resolution could pick a different RetrieveImage or fail. Probably it is int, given the old cast.

No other code needs to change. The node definitions already provide the typed Get(). Behaviour should be identical: same step shown, same enabling and disabling of wizard steps, same blocked-line detection for the 476 and 496 wavelengths, and same crosshair toggling.

Testing is mostly the build itself: a clean compile with no new warnings. A quick manual pass would still help. Open the wizard and check that the overview page size matches the form minus 110 pixels. Step through the FCS states and confirm that ShowStep follows CurrentFCSStep. Confirm that steps are disabled while IsRunning is true, and that the crosshair mode toggles correctly. If there are unit tests around the laser-line detection, they should still see 476 and 496 picked up.